The OutputCache data class stores the delegate behind its PropertyChanged event in a private field named just "i", and nothing says what it is. Code that subscribes to the event, unsubscribes, or fires it through FirePropertyChanged is hard to follow and review. Please give that field a meaningful name. Event behaviour, the synchronized add and remove, and the public surface must stay exactly as they are.

OutputCache keeps its PropertyChanged subscribers in a private PropertyChangedEventHandler field named "i". The synchronized add and remove accessors combine and remove delegates on it. FirePropertyChanged passes it, possibly null, to OdbClassHelper.PropertyChanged. The name hides all of this, so I am renaming the field to propertyChanged. That matches the event it backs and follows the usual convention for backing fields. It also fits the other renames in this cleanup, such as var to variable, temp to template, and queryPages to container.

This is a pure rename of a private field. The event signature, the MethodImplOptions.Synchronized attributes and the null handling stay the same. I have to update every use consistently: the declaration, both accessors and FirePropertyChanged. The class looks generated, so any generator or template that emits this class needs a look, or a regeneration would bring the old name back. Anything that reaches the field by reflection under the old name should be checked too. The existing behaviour should already cover this. A focused test would subscribe, fire, confirm the handler runs, unsubscribe, and confirm that firing with no subscribers does not throw.